In the bonus offer popup, an artifact row's details button does nothing when tapped. Players should be able to tap it and see that artifact's details popup, as they can elsewhere, so they know what the pack offers before they buy it.

BonusRow builds each bonus row. It attaches a BonusItem component, wires the artifact icon and frame, and adds a "Select" child under the claim button. The serialized m_infoButton gets no handler, so its UIButton has no target and a tap goes nowhere. The fix is to fetch that button through Serialized, point its scriptWithMethodToInvoke at the row's BonusItem, and set methodToInvoke to "OnBonusInfoClicked". That way the item's own handler works out which artifact to show. I am not adding a separate handler in this builder, because the item already knows its bonus. I still need to check that BonusItem defines OnBonusInfoClicked under that exact name, since the call goes by name.

The test should use a sale with gems, another bonus and one artifact bonus, so three rows. Only one m_infoButton should be shown, which is probably the artifact's. Tapping it should make ArtifactDetailsPopupBehaviour visible.